When an option lookup comes back with no matching rows, the record editor crashes: it reads the first row of the result without checking that one exists. The editor should skip the option-dependent behavior quietly when nothing matches, the same way it already does when the query returns no table at all.

In several methods of RecordEditorForm3, the code runs a query, returns (or breaks out of a loop) if the resulting table is null, and then reads table.Rows[0] to get InitialView. That value then feeds follow-up queries such as the Field12 and Field15 selects against CNF3300. A non-null table with zero rows gets past the null check, so indexing Rows[0] throws. One comment already admits that only the first matching row is used, but nothing handles there being none.

I'll add a guard on table.Rows.Count <= 0 right after each null check, and it will reuse whatever exit that site already uses: break inside the loop, return elsewhere. That keeps the empty-result path identical to the null path, so callers see no new state. I could fold the check into the null condition, but separate guards keep the change minimal and consistent across the four places. A test should feed an empty table to each of these paths and confirm nothing throws and no follow-up query is issued. Other places in the file that index Rows[0] probably need a look too.